Dead players have nowhere to see the afterlife actions that mods register, such as the free vote on the next weather. Sections get collected in a shared list, but nothing in the game ever displays them. Today the only thing that builds and refreshes a section is the test, which does it by hand on a throwaway canvas. The sections should appear on their own in a box on screen while the local player is dead during a game, stay up to date as they change, and disappear once the game returns to the lobby.

Right now AfterlifeHooks only keeps an ordered ArrayList of section Hashtables in an AppDomain slot. Each section carries an id, French and English titles, a build action that takes a Transform, and a refresh action. Nothing in the shared code calls build or refresh. The weather afterlife test makes up for that: it fetches the "weather" section from the slot, calls build on a temporary GameObject with a Canvas, and calls refresh by hand before and after clicking Rain. So the test checks the section's contract, not what a player would actually see.

I want a single menu that owns this. AfterlifeHooks' insert calls AfterlifeMenu.EnsureInstalled, which creates an overlay named "LycansAfterlifeMenu" with a "Box" panel, starting inactive. Its Update shows the box only when PlayerController.Local is dead and the local game state is not Pregame. It builds each section once, with its title, rebuilds a section when it is re-added under the same id, keeps the sibling order matching the list, and refreshes sections only while the box is shown. To allow that, Sections() becomes internal. Installing on the first section avoids a bootstrap hook somewhere else. Having one owner prevents every mod from building its own window.

The test should now drive the real menu. It finds LycansAfterlifeMenu/Box and asserts the box is hidden while player 1 is alive. After "kill 1" it waits a frame so Update runs, then asserts the box is active and holds the translated title "PROCHAINE MÉTÉO · VOTE GRATUIT" / "NEXT WEATHER · FREE VOTE". After clicking Rain and waiting a frame, the box text should include "Rain · 1". The existing checks stay the same: afterlife_votes is reported, the weather becomes Rain at 19h, and the vote resets at End. New is going to Pregame and, a frame later, asserting the box is hidden again.

Some cleanup follows. The test no longer creates or destroys its own menu, so the finally block only restores Achievements.Publish. System.Collections is no longer used in the test and can be dropped. One edge case is that the menu object persists across tests, so each test has to rely on the Pregame state hiding it and not on a fresh instance.